Updating a user's password lock settings goes wrong on the expiry date. The statement that sets PassLock, FirstLogFlag and ExpDate on UA_UserMaster does not store ExpDate correctly through the OleDb provider. The expiry date should be saved reliably so password expiry is enforced as intended.

The update builds a positional OleDb statement that sets PassLock, FirstLogFlag and ExpDate for a given UserId. The ExpDate parameter is typed OleDbType.Date and receives either DBNull when obj.ExpDate equals DateTime.MinValue, or the DateTime value itself. OleDbType.Date maps to the OLE Automation date type, a double under the hood. The provider behind this database probably does not convert that into the date column cleanly, so the write fails or stores a wrong value. OleDbType.DBDate is the provider's native date type, yyyymmdd, and fits a date-only expiry value better.

So I only change the parameter type. The DBNull fallback for MinValue and the other parameters stay as they are. DBDate drops the time of day. That should be fine for an expiry date, but it is worth checking that no code compares ExpDate with a time part. Other Date parameters elsewhere in this DAL probably have the same problem and need a look. A test should save a user with a real ExpDate and read it back as the same calendar date, and a user with MinValue should read back as NULL.